SSO sign-in in the embedded browser window sometimes never completes. If the server hands back the token through a redirect, the window stays open and the user is not signed in. Whatever way the token arrives in the final address, the sign-in should finish.

Right now only wbSignIn_Navigating looks for the token. It parses the "token" query parameter from e.Uri, and when it finds one it cancels the navigation, stores the token in AppEnvironment.User.CurrentPassword and sets DialogResult to true. A redirect sent by the server raises no Navigating event, so a token that appears only on the redirect target is never read. The address a navigation ends on does reach Navigated, so I'll handle that event as well.

I'll put the lookup in one helper that takes a Uri and returns whether it took a token. Navigating uses the return value for e.Cancel, so it behaves as before. Navigated ignores it, because the page has already loaded and there is nothing to cancel. A null Uri or a missing token returns false and leaves everything alone. If both events see the same token, it is stored twice, which is harmless, but setting DialogResult a second time on a window that is already closing probably needs a check.

The handler still has to be wired to the browser's Navigated event in the XAML. A test should confirm two things: a Uri carrying a token sets the password and closes the dialog, and one without a token does neither.